When a satellite ".resources.dll" is found, the parent of its culture folder should also be searched for the main assembly. Today that parent path comes out wrong whenever the culture folder's name also appears elsewhere in the path. Assembly resolution then misses the main assembly's directory.

In CheckSatellitePath the directory is trimmed of backslashes, and the last path segment (the culture folder, like "de") is taken after the final backslash. Then String.Replace strips that segment from the whole string. Replace removes every occurrence, not only the trailing one. So a path like "C:\app\de\..." under a parent folder that contains "de" anywhere (for example "C:\code\de") gets mangled into a directory that doesn't exist. The Directory.Exists check then quietly skips it.

The fix is to cut the string at the last backslash with Substring(0, lastSlashPosition + 1). That keeps everything up to and including the separator, so "C:\app\de" becomes "C:\app\". I'll update the doc comment to show the trailing backslash. The Trim('\\') also strips leading backslashes, so UNC paths probably still need a look. If there is no backslash, lastSlashPosition is -1 and the result is an empty string, which Directory.Exists rejects. A test should cover a parent folder whose name contains the culture name.